The environment interface and the code around it refer to the Java runtime classes (Properties, List, String, Boolean, TimeZone) through a `pritatix` namespace. The project should reference them under `java` instead, so that the types match the Java runtime library the rest of the code expects and the project builds and links consistently.

Right now this interface imports `pritatix` and declares getCachedProperties and getAllProperties(bool) as returning `global::pritatix.util.Properties`. The same prefix shows up everywhere Java runtime types are used. That includes the abstract service base's owners list and its `String.instancehelper_equals` checks, the connection parameters, the activators' readGeneratedProperties overrides, the JCo destination provider, and test code that builds a Properties object. The signature attributes already name `Ljava/util/List`, so the C# namespace is the part out of step. The fix is to retarget every reference to `java`. I could add a type alias per file, but that would leave two names for one type, so I prefer a straight rename.

The rename has to land everywhere at once. These interfaces are implemented and overridden across bundles, and a return type that differs by namespace breaks every override, so I will sweep the remaining files too. Behaviour should not change. A test should confirm that building a Properties object, putting values in and opening a file connection still works as before.